The code reads badly because of misleading names. An alias called `Snippet` points at the char extension helpers, a tuple element is named `would`, and `paramaters` is misspelled. There are also pointless temporary variables that only get returned. Clean up the names so the code says what it does, with no change in behaviour.

In this model file, the `using` alias for `Paprika.Shared.Extensions.CharExtensions` is named `Snippet`. The ingredient-plus-instruction joining logic calls `Snippet.IsSpace(c)` and `Snippet.IsPunct(c)` on the first character of the instruction. That reads as if some snippet type were involved. I'm renaming the alias to `CharExtensions` to match the class it points to. The alias now has the same simple name as the class it aliases, and that should still resolve cleanly. The condition is unchanged: a space goes in only when `item` is non-empty and the instruction doesn't start with whitespace or punctuation.

The same cleanup runs across related files. In the recipe repository, `paramaters` becomes `parameters`. In the ingredient rescaling code, the tuple element `would` becomes `rescaled`. Temporaries that are returned right away are inlined. None of this should change behaviour, so the existing tests for ingredient/instruction joining, for example a leading comma versus a leading word, are enough. No new test is needed.